Three user-maintenance operations misbehave. Updating a user that matches by type and key archives it instead of saving the new names and e-mail. The duplicate-username cleanup groups users by display name, so it renames people who share a display name, while real username clashes such as "sam" and "SAM" stay. Deleting a user removes other users' overtime-violation timelines whenever the id appears as the tail of a longer id, so deleting user 2 also removes timelines for user 12. Each operation should affect only the data it is meant to affect, and the tests should cover these cases.

Today the update path finds the stored user by type and key, calls `Archive()` on it and saves the result. The caller's changes are thrown away and the user is hidden. The existing test `UpdateUser_ArchivesTheUserOfTheSameTypeAndKey` asserts this behaviour, so it is wrong too. The fix is to build the saved user from the supplied `Username`, `DisplayName`, `UserKey` and `Email` through the user's `Update` method. The rule that no match returns null without saving stays as it is. The test should send bob with a new display name and e-mail, read him back from storage, and check that the values are saved and that `Archived` is still false. The case of an unknown key returning null stays in the test.

`RenameDuplicateUsernames` drops blank names and groups users by `DisplayName`, ignoring case. It then adds "_old", "_old1" and so on to the `Username` of every user in the group except the one it keeps. The comment even says the suffix goes on Username while grouping is by DisplayName. That mismatch is the bug. Usernames are what must be unique, so grouping, the blank check and renaming should all use `Username`, still compared case-insensitively. I'll also remove the comment about the mismatch, because it will no longer be true.

The old test for this matched the old code by accident, because its users had distinct usernames and clashing display names. The new fixture should give users 3, 4 and 5 the usernames "sam", "SAM" and "sam" with different display names. The expected result is "sam", "SAM_old", "sam_old1", so the first user is kept, the suffix goes on each user's own username, and the number increases. Users 6 and 7, "ann" and "ann2", share a display name and must stay unchanged, which shows that display names no longer count. Bob must also stay unchanged.

For deletion, `RemoveOvertimeViolationNotifications` keeps overtime-violation timelines whose key contains `userId + "\t"`. That is a plain substring test, so deleting user 2 matches "12\t", "22\t" and so on. I want to keep the cheap substring approach rather than parse the key. The id just has to be a whole field. If I put a tab in front of the key and search for tab, id, tab, the id must either start the key or follow a tab. That stops user 2 matching "12", and it still matches "1\t2\t" and a key that starts with "2\t". I'll update the doc comment and the inline comment to describe this rule.

The delete test should add an overtime-violation timeline with key "12\t" owned by user 1. It must survive deleting user 2 next to "other". The file name on disk for that key is presumably "12%09.json", with the tab escaped, and the expected list needs to use that form. Directory listing order is not guaranteed, so I'll sort the file names before comparing now that two files remain. The other checks in that test, on roles, teams, category assignments and the emptied collections, stay as they are.

I should also check whether anything else relied on update archiving users, since a caller might have used it as a soft-delete. That still needs a look across the project before I rename the test and change the behaviour.